The Player script borrows the magnet-duration constant, MAGNET_TIME, for two unrelated numbers: the stay count that triggers the emergency jump and the score given for picking up a Star. Anyone who tunes the magnet duration would silently change star scoring and the unsticking behaviour. Both should stay tied to their own value of 10 and be independent of the magnet. The same area also has clutter that misleads readers: a movement helper that copies its argument and then writes to a local no one reads, and several pointless brace blocks. Behaviour otherwise must stay the same.

Right now OnCollisionStay increments Count on each stay step for non-Wall contacts. In STATE_NORMAL, a contact point below the player's y plus 1.35 triggers PlayerJump once Count reaches MAGNET_TIME and JumpFlg is false. The Star trigger calls score.AddScore(MAGNET_TIME). The existing comment says the threshold is "after 10 stays, the MAGNET_TIME value", so the constant currently works out to 10. That is why nothing looks broken today. The coupling is still wrong, though: the name says magnet timing, and neither the jump threshold nor the star score has anything to do with the magnet.

I'm going to write 10 directly at both sites rather than bring in two new named constants. The value is already documented in the comment next to the jump check, and the score literal reads plainly beside the other AddScore-style calls. The point of this change is to cut the accidental link, not to build a tuning surface. I'll reword the comment so it no longer mentions MAGNET_TIME. MAGNET_TIME itself stays, and its real magnet uses should still be checked to confirm they are the only remaining references. The comparison stays >= and the 1.35 offset stays as it is, so the emergency jump fires on exactly the same step as before.

PlayerMove currently builds a new Vector3 from speed's components and then sets speed.y = 0. Vector3 is a value type, so that assignment only touches the local copy after the force has already been applied. Passing speed straight to AddForce with the same ForceMode gives identical physics. The stray brace blocks around Ref's assignment in PlayerJump, Count = 0 in the Stop coroutine, Debug.Log(UseCannon), and SoundManager.instance.PlayOneShot(7) only add indentation and scope nothing, so flattening them changes nothing.

A test should pin down three things. First, the emergency jump fires on the tenth qualifying stay and not the ninth, given a low contact point and JumpFlg false. Second, collecting a Star adds exactly 10 to the score and still raises the fever gauge by ONE_STAR_POINT. Third, changing MAGNET_TIME no longer affects either of those. It is also worth checking that PlayerMove applies the full vector, including y, just as before.